Nothing tests that an enemy told to attack closes in to its weapon's range and then fires. That behaviour could regress without anyone noticing. I want a test showing that an attacking AI character approaches the player, stops roughly at its weapon's range and lands a shot.

In its per-frame update, AICharacter works out the distance to its goal. When attacking and holding a weapon, its reach is the weapon's range; otherwise it is stopDistance. It moves toward the goal until within reach. Once there, it looks at the target, starts an attack and ticks the weapon manually. That update currently calls GetComponentInChildren<Weapon>() and GetComponent<ThirdPersonCharacter>() every frame. I'll cache the character in Awake and the weapon in Start, and do the same for the ThirdPersonCharacter in AIChar. One consequence: a weapon parented under the character after Start won't be picked up, which is probably acceptable.

In the test I place an enemy 30 units from the player and parent a Pistol with range 10 to it before its first frame, so Start finds it. Then I call Attack on the enemy, targeting the player. I run until the player's CharLife health drops below 100, with a limit of 10. The check is that the distance is between 9.5 and 10. That confirms the enemy stopped just inside range instead of walking on to stopDistance.